The small forest placed next to each player's start sometimes lands at the wrong distance. When it goes north or south of the player, the offset is worked out as if it ran along the X axis. On maps that are not square, this puts the forest too close to or too far from the hill. The forest should keep the intended hill-avoidance distance in all four directions.

The position of tinyPlayerForest is picked by randForestPosition. Cases 1 and 3 move the forest along X and turn cAvoidHillDist into a fraction with RandomMap.XMetersToFraction. That is right. Case 2 and the else branch move it along Z by adding to or subtracting from PlayerLocZFraction. They also convert the meters with XMetersToFraction, so the Z offset is scaled by the map's X size. On a square map the two conversions probably give the same number, which would hide the bug. When the X and Z sizes differ, the Z offset comes out wrong.

The fix is to use RandomMap.ZMetersToFraction in those two Z branches and leave the X branches alone. I considered converting once up front and reusing that value, but that is the same mistake, since each axis needs its own conversion. Nothing else in these branches depends on the conversion, and the coherence and forest type set after them stay the same. A useful check is to build a map whose X and Z sizes differ and confirm that the forest is cAvoidHillDist meters from the player in every direction.